In the Piccolo generated response class, the Length property always reads 0, even though the length byte is parsed from the frame. Callers that check the reported length get a wrong value. Length should reflect the actual length byte from the response.

The constructor gets the length value from the parsing step alongside exceptionGroup and exceptionCode. It assigns ExceptionGroup, ExceptionCode and the raw byte segment, but it never assigns Length. Because Length is a get-only UInt8 property, it can only be set in the constructor, so it stays at its default of 0. The doc comment on the property even says this outright. The fix is to set Length from the constructor's length argument, next to the other field assignments. Adding a setter or computing the length from _rawBytes would be worse choices: the first makes the type mutable, and the second could differ from the byte the protocol actually sent.

The doc comment also needs rewording so it says Length is assigned from the length byte. A test should build a response from a known frame and check that Length equals the length byte in it, using a nonzero value so a default can't pass. Other generated response classes probably follow the same pattern and still need a look.